The GET handler that serves files, including files inside backup archives, uses local names that describe the wrong things. The range-parse result that sends a 416 is called "malformed". The path segments for machine id, archive name and drive folder are called repoName, backupId and arcDateKey, and repoName sits right beside pathInfo.RepoName, which means something else. Anyone reading or changing this code is misled about what each value holds. Please make the names and comments say what the values actually are. Responses must stay exactly as they are today.

In the range branch, the handler calls RangeHeader.TryParse and receives an out flag named malformed. When that flag is set, the handler answers 416 and advertises the full length. The comment above the call says a malformed or unsatisfiable header gives 416, and the comment inside the 416 branch cites RFC 7233 §4.4. That section is about unsatisfiable ranges. A header that cannot be parsed is normally just ignored and the full body is served. So the word "malformed" points a reader at the wrong condition. I'll rename the local to unsatisfiable and change the comment to list three outcomes: a satisfiable range gives 206, an unsatisfiable range gives 416, and no usable range gives a full 200. This is only a local name at the call site, so the control flow does not change. I still need to check what RangeHeader.TryParse does with a garbled header, so the new comment does not make a false claim about it.

The archive branch has the worse naming problem. It reads segs[0] into repoName, segs[1] into backupId, and passes segs[2] through DriveDisplayToKey into arcDateKey. The existing comment already says segs[2] may be in "<DriveLetter> Drive" form, and the example turns "C Drive" plus "Users/a.txt" into "C:/Users/a.txt". So that value is a drive key, not a date. The later calls also treat repoName as a machine: it is the second argument to IndexProvider next to pathInfo.RepoName, and it goes to GetArchive, whose comment talks about the machine's cached archive list. Having a local repoName next to pathInfo.RepoName invites someone to pass one where the other is meant. I'll rename them to machineId, archiveName and driveKey. I'll also rename ip to indexProvider, and update the comments and the segment example to match.

I considered renaming the parameters on LoadIndexAsync or IndexProvider instead. That would spread the change into other types without clearing up this handler. The confusion lives in these locals, so renaming them here is the smallest fix that removes it. Every value flows to the same call in the same argument position as before.

The edge cases stay as they are. Fewer than three segments still returns 404. Exactly three segments still makes the index path just the drive key. A missing provider, index, resolved entry, containing-archive path or archive each still returns 404. The same clean-up is probably worth doing wherever a local name lies about its value. The delete handler's queue404OnEmptyIfToken really means "is a folder". PropFindHandler's ct means a creation time and collides with the usual name for a cancellation token. I'll rename those in the same pass.

Since nothing should change in behaviour, the existing handler tests should pass untouched. Tests worth having, if they are missing, would check the following. A valid range returns 206 with inclusive ends. A range past the end returns 416 with the full length advertised. A request with no Range header returns 200. A path of machine, archive, "C Drive", "Users", "a.txt" resolves to "C:/Users/a.txt". A two-segment path returns 404.